The generated wrapper methods on PlayerControl are hard to read because their locals have names that say nothing about their contents. The argument buffer is called after its type, and the native return value gets a generic name. The partial class in the other file uses the same name for the exception slot and also keeps an unused capture. Readers therefore cannot tell at a glance which pointer is which. I want these locals named for what they hold, the same way in every wrapper across both files, with no change to what any method does.

Every wrapper in this file follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, sets `exc` to IntPtr.Zero, and fills a stackalloc'd IntPtr array with one slot per parameter. It then calls il2cpp_runtime_invoke and passes RaiseExceptionIfNecessary the exception slot. Where there is a return value, it either wraps the pointer (null for zero) or, for GetTruePosition, unboxes a Vector2. The exception slot here is already called `exc`. The argument array is called `intPtr` and the return value `ptr`, and those names are the problem.

In the sibling partial file, `intPtr` is the exception slot and `ptr` is the argument array. So the same two names mean opposite things depending on which file you open. That is exactly the confusion I want gone. Naming a variable after its type also says nothing, because every local in these methods is a pointer. I'll call the argument buffer `args` and the native return `result`, and use `exc` for the exception slot everywhere. In the sibling file that means renaming its `intPtr` to `exc` and its `ptr` to `args`. Two of the void methods there, RpcSyncSettings and RpcSetInfected, also capture the invoke's return into `intPtr2`, which is never read. I'll drop that capture, since keeping it would only add another meaningless name.

I could instead pull the invoke/raise/wrap sequence into a shared helper, because the code clearly repeats it. I won't do that here. It would change the call shape of dozens of wrappers, raise questions about how a helper receives the stackalloc'd buffer, and turn a readability fix into a behavioural one. A plain rename keeps every method doing exactly what it does now, and a reviewer can check it line by line.

Before renaming, I need to make sure the new names don't collide with anything in scope. The parameters in these methods are `tasks`, `task`, `infected`, `name`, `skin`, `target` and `rend`, so neither `args` nor `result` shadows one. The static SetSkinImage has two slots and no `this` check, and its slot order stays skin first, then target. The comments that describe each step refer to roles, such as "argument" and "zero result", not to the old names, so they remain accurate. Everything that matters stays as it is: the null-to-zero conversions for arguments, the zero-to-null mapping on returns, the ordering of RaiseExceptionIfNecessary before the result is used, and the unboxing in GetTruePosition. Nothing in the rename alters how any of those behave.

Beyond these two files, other partial parts of PlayerControl, or other wrapper classes, may use the same old names. Those probably deserve the same treatment for consistency, but that still needs a look, and I'd rather keep this change to the two files I'm touching. Because the locals are method-scoped, no caller can be affected.

There is no new behaviour to test. The main check is that the project still compiles, which will catch any rename I miss, since a leftover `intPtr` or `ptr` would no longer resolve. If tests already exercise these wrappers, they should pass unchanged. The properties worth pinning are the ones the rename must not disturb: a null argument arrives natively as a zero pointer, a zero return comes back as null, and a native exception surfaces as a managed one before any result is read.